Two tests need fixing. Clearing a bit field in a 16-bit value with ClearBit also clears the bit just above the field. Setting the microphone gain to a step past the maximum is silently stored and then reads back as 0 dB. Both mask or corrupt the stored radio settings. The tests should pin down the corrected behaviour.

The ushort overload of SG.BitHelper.ClearBit builds its mask as (2 << length) - 1. That mask is length+1 bits wide, so clearing four bits at index 0 of 0xFFFF also drops bit 4. The mask should be (1 << length) - 1. I'll add an assertion in the bit-field test that ClearBit((ushort)0xFFFF, 0, 4) gives 0xFFF0, which fails on exactly that extra bit.

The gain test currently records the bad MicGain behaviour: setting 36M stores a raw step above 63 and the getter then returns 0M. I'm making the setter throw ArgumentOutOfRangeException when the computed step exceeds MAX_MIC_GAIN, and it stores nothing in that case. So the test should expect that exception for 36M. It should also check that MicGain still reads the previous 35.25M, which proves nothing was written. The existing OverflowException check on SpkGain = 1M stays as it is.